The generated ABI projection for several Windows.UI.Xaml controls is missing the native accessors for properties whose type is an enum. In this class, HorizontalSnapPointsAlignment and VerticalSnapPointsAlignment have no get/set helpers. Sibling classes have the same gap for properties such as Placement, IndicatorMode, CheckMode, SelectionIndicatorMode and the color spectrum's Components and Shape. As a result, the managed projection cannot read or write these properties through the underlying COM interface. These enum-typed properties should be reachable the same way the projection already reaches int, double, bool and object-typed properties.

The class already holds a run of static helpers. Each takes a WindowsRuntimeObjectReference, gets the raw this pointer through AsValue and GetThisPtrUnsafe, and calls through a fixed vtable slot with an unmanaged MemberFunction function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The helper just before where I'm working writes an enum: it casts the value to int and calls slot 63. So the pattern for enums exists, but the snap-point alignment properties have no accessors at all. I probably have a generator path that skipped these members, and other classes in the Controls and Primitives namespaces need the same fill-in.

The fix is to follow the existing enum shape exactly rather than invent a new marshalling scheme. For the getter, I declare an int __retval, pass its address to a delegate of type void*, int*, int, check the HRESULT, and cast the int back to SnapPointsAlignment. For the setter, I pass (int)value through void*, int, int. That matches how the ABI carries WinRT enums: as 32-bit integers, with no marshaller object or boxing. That is why these helpers need no extra using for a marshaller value and no Dispose, unlike the object-typed setters nearby that go through GetThisPtrUnsafe on a marshalled value.

Slot numbers matter most and are where a mistake would be silent. I'm putting HorizontalSnapPointsAlignment get/put at 21 and 22, and VerticalSnapPointsAlignment get/put at 52 and 53. These should match the order of the property accessors in the interface metadata. Getter and setter should sit in adjacent slots, getter first. Whether 21/22 and 52/53 are right against the interface layout still needs a look against the winmd. A wrong index would call an unrelated method with a mismatched signature.

The other classes get the same treatment: Placement at 10/11, IndicatorMode at 6/7, CheckMode at 8/9, SelectionIndicatorMode at 52/53, Components setter at 9, and Shape getter at 24 with its setter. Note that ColorSpectrumShape lives in Windows.UI.Xaml.Controls while the helper class is in the Primitives namespace, so the fully qualified global:: names matter. The managed-facing wrappers that call these helpers probably also need to exist or be checked, along with the remaining files in the same sweep.

A test should set each property to a non-default enum value on a real control instance and read it back, asserting equality. That pins both the slot index and the int cast. Another test should check that a failing HRESULT surfaces as an exception rather than a garbage enum value.